The play scene tests cover month rollover and buying houses, but several things players hit only across restarts have no coverage. These are the speed-up button, a rebirth that was saved before quitting, a reset that was saved before quitting, and an older save written in plain prefs before encryption. A rebirth bonus must be paid exactly once. A saved reset must send the player back to the start screen and not loop. An old plain save must load with its money, reputation, gems, date and houses intact and still be there on the next launch. Regressions here could cost players progress or duplicate rewards.

The existing tests drive a `Session` through the play scene and check `s.Data` after clicks and waits. They never test speed-up, and they never close and reopen the game to check what survives a relaunch. The riskiest logic in the load path is the code that runs once per launch. That includes applying a pending `Resurrection`, honouring `ResetOn` and reading old unencrypted keys. None of it is tested yet.

For speed-up, I extend the date test. After `WorkMonthMoney` is checked, I set `SpeedDay` on the `GameManager` to 20 through reflection, because it is probably not public and I don't want to widen its visibility just for a test. Then I click `speedup`, wait 5 and assert that `Day` lands in the range 10 to 12. A range, not an exact value, absorbs tick-boundary jitter while still showing that days advance faster than normal.

For rebirth, I set `Resurrection` to 1 and `ResetAssetGrade` to 3, click `SaveData`, call `Engine.Quit`, then `Start` and `Play` again. That mirrors a real relaunch better than calling a load routine directly. After relaunch I expect 16 gems, `TotalMoney` of 600000000 and `Resurrection` back at 0. The zero is what stops the bonus being paid twice. The same test then sets `ResetOn` to 1, saves and relaunches. It expects `Engine.SceneName` to be "start" and `ResetOn` to read 0 from `EncryptedPlayerPrefs`, so a reset cannot repeat on every launch.

For migration, I write plain `PlayerPrefs` keys before the first `Play`. These are `init`, `totalMoney`, `Reputation`, `Donation`, `gem`, `day`, `month`, `age`, `WorkMonthMoney` and `HouseNum_4`. Then I assert the loaded money, reputation, gems and the house count at index 4. The second relaunch is the important part. If values were only read from plain prefs and never rewritten to the encrypted store, or if the plain path were taken again, the values could differ or vanish. So I check money, reputation, `Month` and the house count once more. The test asserts the outcome, not how the loader does it. If any of these assertions fail, the load code itself will need a look.